Several async helpers in the management panel's product screens await the permission wrapper, store the result in a temporary local, and then return that local on a separate line. The temporaries add nothing, and they make these small methods read as if something happens between the call and the return. I want these helpers simplified so each one returns the awaited result directly. Behaviour, permission checks, and per-call context handling must stay exactly as they are.

In this file, three helpers follow the same pattern: one that builds a UrunAktarimServisi, KafeUrunAyariKaydetAsync, and KafeyeTopluAktarAsync. Each awaits YetkiyleCalistirAsync with a lambda gated by Yetki.UrunYonetimi. The lambda opens its own db context through Baglam.Fabrika. The result goes into a local (sayi or sonuc) that is returned unchanged on the next line. Nothing reads or changes the local in between, so it is just noise.

I'll collapse each one to a direct "return await" of the wrapper call. I'm keeping the await rather than returning the Task without awaiting it. These methods are async, and keeping them that way leaves exception propagation and stack behaviour as they are. The types line up already: the two object-typed helpers call YetkiyleCalistirAsync<object>, and the settings helper calls it with KafeUrunAyari. The existing comment about the int count being boxed to object still applies, because the wrapper is still called with object as its result type. The lambdas, including the await using context disposal and the literal true passed to TopluAktarAsync, stay untouched.

The same cleanup fits some neighbouring code I'm touching alongside this. MukerrerKontrolEtAsync deconstructs a tuple only to rebuild it, StokGuncelleYukleAsync holds the product list in an intermediate variable, and a category query contains an identity Select. No new tests are needed, since this is a pure refactor. It is still worth running the existing product-transfer and cafe-settings flows to confirm that the returned count or settings object, and the permission prompt, behave as before.